When several game windows are open at once, pressing the device back button (Escape) makes every open window respond. One press can then stack several "leave the game?" prompts, or close a dialog and also act on the screen behind it. Only the window the player sees on top, the one shown last, should respond to back.

At present each UIMCSBaseWin checks Input.GetKeyDown(KeyCode.Escape) in its own Update and calls HandleOnBackButtonPressed. With a dialog such as the EULA panel sitting over the title, both windows react to the same press. OnEnable and OnDisable are empty public methods, and subclasses probably hide them with their own. So I won't hook show and hide there. Instead I keep a static list of windows in the order they were first seen. Each window adds itself in Update if it is missing. Each Update also prunes entries that are destroyed or no longer isActiveAndEnabled. Only the last entry handles Escape.

Edge cases: a window that is hidden and later re-shown drops out of the list and is appended again, so it counts as newest. The window calling Update is active, so the list is never empty when it is indexed. Update order within a frame could let a window that was just enabled lag by one frame. A test should open the EULA over the title and press back. It should check that only the panel closes, the scene stays "title", and the EULA is not agreed. That needs a back action in the host.